The column type enumeration the cube import builds against now uses different member names. The measure member and the "no type" member have new names, and the old names no longer resolve. The flat property, quantity and property column helpers in the cube import still refer to `ColumnType.Measure` and `ColumnType.None`, so the import no longer compiles. Sibling importers need the same update. Please bring the import in line with the current enumeration so it builds again. Measure, string, double and integer columns should be created, read and filled exactly as they are today.

Today this import builds its element table columns through a handful of helpers. AddFlatPropertyColumns, AddQuantityColumns, AddPropertyColumns and the group guarded by flag 176 each call AddFlatPropertyColumn with a column type. Most pass `ColumnType.Measure` with `UnitType.Undefined`. The rest pass `[String]` or `[Double]` with `UnitType.None`. The value type then steers three places. The read path fetches a measure with `sdaiGetAttrBN(attr, attributeName, 9, measureValue)` into a Double. Column creation is guarded by `valueType <> ColumnType.None`, and it builds measure columns from the unit and every other column from the value type. The cell write wraps a measure in `New MeasureValue(...)` so the unit comes from the column.

The problem is only naming. The enumeration now calls its measure member `MeasureValue`, and the "nothing" member is probably `Unknown`. The other importers and the cell helpers are being moved to `MeasureValue`, `[Double]` and `String` in the same sweep. That confirms `Measure` is gone, and `Decimal`, `Text` and `Number` likely are too. In this file only `Measure` and `None` are affected. The `[String]`, `[Double]` and `[Integer]` references already match the current names and stay as they are.

I'll rename each reference in place. I won't add a local alias, and I won't compare against the underlying integer values. An alias would keep two spellings alive in this code and hide the rename from anyone reading the other importers. Numeric comparisons would silently break if the enum is ever reordered. A plain rename keeps every call site in this file identical in shape to the sibling importers. One name clash needs care: `MeasureValue` becomes both an enum member and the cell value class used in `New MeasureValue(DirectCast(value, Double))`. The enum use is always qualified as `ColumnType.MeasureValue`, so overload resolution and the constructor call should be unaffected. I'll still check that the compiler does not pick up the wrong symbol where an unqualified `MeasureValue` appears.

The `None` to `Unknown` swap needs a check that the meaning is truly the same. The guard exists to skip column creation for an untyped value. If `Unknown` carries different semantics, such as a real "untyped but keep" category, the guard would start skipping or keeping different columns. I'll look at the enum definition before trusting it. A subtler edge is `valueType.ToString()`, which is passed into `Identities.GetFlatPropertySingleValueIdentity`. After the rename, a measure column's identity text carries "MeasureValue" where it used to carry "Measure". Identities that were persisted or compared across models could then stop matching previously saved data. That still needs a look to decide whether a mapping back to the old text is required.

Beyond this file, every other user of the enumeration has to move at once, or the solution will not build. That includes the other importers and the cell writing helpers, where `Decimal` becomes `[Double]`. I'll search the whole project for the old member names rather than relying on compiler errors one file at a time. Conditional code under the feature flags might otherwise be overlooked.

A test should import a small model with the relevant flags in their default state. It should assert that the measure properties produce columns created from the unit, with cells holding MeasureValue. String properties should still be read through the Unicode path and trimmed, and double properties should land as plain doubles. The test should also pin the identity string produced for a measure column, so any change caused by the renamed `ToString()` is caught deliberately rather than by accident.